The wing commander has several bugs. Helicopters (type 3) on both sides get only 24 numbered slots instead of 25, because slot 100 is never handed out. When a formation leader is lost, a new leader is almost never promoted for formations that do not start at the first slots. Enemy aircraft picking a new ground target check the wrong unit's side. Separately, the player cannot yet set a formation's flight path. On the map view, with the flight path toggle on, a left click on land should drop a marker there and send the viewed unit's formation to that point.

I start with slot reservation. The doc comment on UnregisteredNumber_OurForces says type 3 owns 76–99, matching the loop that stops at `i < 100`, so slot 100 is never marked in unitOn_OurForces. The helicopter block ends up with 24 slots while the other blocks get 25. The enemy version has the same `< 100` bound on unitOn_Enemy. I'll change both to `<= 100` and update the summary to say 76–100. That only works if unitOn_OurForces and unitOn_Enemy, and every parallel per-slot array indexed by these numbers, have at least 101 entries. They are probably sized for slots 1–100 with slot 0 unused, but I still need to confirm that before relying on it.

The leader promotion loops are the bigger problem. Each one scans `i` from `viewNum + 1` up to the formation size: sizeOfFormation_OurForces, sizeOfFormationBomber_OurForces, and the matching names for the other types and for the enemy side. That bound is a count, not a slot number. Once viewNum is at or above the size, the loop body never runs, and a formation that has lost its leader is left without one. The existing comment admits this for type 0. The check inside already requires `formationNum[i] == formationNum[viewNum]`, and formationNum looks like it holds the first slot of the formation. The scene setup puts enemy fighters in formation 1 and jets in formation 51, which fits that reading. So the natural upper bound is `formationNum[viewNum] + size`, the end of that formation's range. I'll apply this to all eight loops, four per side. I'm keeping the start at `viewNum + 1` and the existing same-formation, not-a-leader and status checks, so only the range changes.

One edge case needs care. A type 3 formation that starts near 96 with a size above 4 would push the bound past 100, and that would index outside the arrays. Whether this can happen depends on how formationNum is assigned and on the helicopter formation size, so I need to check that those two keep the range at or below 100.

In FindMyNewAirTarget_LandUnit, both scans test `affiliatedGroup_LandUnit[myLandTargetID_Enemy[i]]`. That uses the loop index as an enemy aircraft slot and reads its last target, so the side check depends on unrelated state. If there are more land units than enemy slots, it can also read outside myLandTargetID_Enemy. The intent is clearly to test the candidate land unit itself, so both scans should use `affiliatedGroup_LandUnit[i]`. I'll drop the summary that documented the odd behaviour.

For the flight path feature, the commander's per-frame routine already runs WingCommander_OurForces, WingCommander_Enemy and TurnOffUpdateSignals. I'll add a step after those that acts only when view.camPos is 120 (the map view), signal_SelectFlightPath is 1, and the left button goes down that frame. It raycasts from Camera.main through the mouse position and accepts only colliders tagged "Land". On a hit it takes the formation of selectedViewNum_OurForces, instantiates the flightPath prefab at the hit point, stores the point in transform_FormationFlightPath_OurForces for that formation, and sets haveFormationFlightPath_OurForces to 1. I'm keeping this inside the commander rather than putting it in the view script, because the commander already owns the formation arrays and the selected unit. I need to confirm that the fields referenced here exist and are indexable by formation number, which can be as high as 100.

Tests should cover several cases. A 25th helicopter registration should return 100, and a 26th should return 0. Killing the leader of a formation that starts at 51 should promote a live wingman from the same formation. Target selection should pick only land units whose own affiliatedGroup is 1. A click on Land in the map view with the toggle on should set the formation's path and place the marker. Clicks made with the toggle off or in another camera view should do nothing.